Two problems show up when reading recorder .DAT files. In a movie .DAT that holds frames from a second camera, those frames do not stay out of the first camera's timeline. In an event .DAT, one block with a broken data size should not end the read: playback should skip it, pick up at the next picture, and keep every later frame. Without this, two-camera recordings play the wrong pictures and one corrupt block loses the rest of an event clip. Both behaviours need regression tests.

The movie parser sorts frames by camera. In the function that builds the movie timeline I only see lists for camera 1 and camera 3 (videoArrayList1, cameraArray, cameraArray3), so frames tagged for camera 2 probably have nowhere to go and end up in camera 1's list or are dropped. I am adding videoArrayList2 and cameraArray2 beside the existing ones. The loop that writes the per-camera index also needs to go through GetCameraFrames(i) and not read the cameraFrames field directly. There is also a sound accessor that fills soundFrames[number] but returns soundFrames[0], which is wrong for any camera other than the first.

For event files, the recovery path after a damaged block is broken. It reads from ridTempAddrs + 96 into a buffer, then indexes that buffer with absolute file offsets starting at ridTempAddrs + 96, and seeks to an absolute tooindex - 24. When the identifier search throws, it sets index and not _addrs, so the read position never moves. I will index the buffer relative to its start, turn a hit back into a file offset from the block start, and set _addrs to the file size when the search fails. In the frame loop just before it I will also record the frame size and audio total for 0xAA frames.

The tests pin down both fixes. The movie test marks the middle frame as camera 2 and expects speeds 20 and 40 for camera 1 and 30 for camera 2. The event test corrupts the third block's data-size field with a new EventBlock helper and expects distinct speeds 20 and 40 for camera 0. The damaged frame is left out, and the block after it is still read.